The shop misbehaves in three ways. Selecting a ring that has reached its last level throws an error instead of showing its status. In English, the diamond ring's status line ends with the Japanese size text. Pressing Buy on a tab where nothing is selected can buy the item still selected on another tab. A fully levelled ring should be selectable and show no further rise. The English line should be fully English. Buy should do nothing when the current tab has no selection.

When the status of the selected ring is built, the current options come from the list at amuletFlgCount - 1, and the next options come from index amuletFlgCount. The Option2 lookup writes that index as amuletFlgCount - 0, which is the same thing but reads oddly. Once a ring has bought its last step, amuletFlgCount probably equals the list length, so the next lookup runs past the end and throws. I'll clamp both next lookups with Mathf.Min(amuletFlgCount, 4), using the same expression for both. At the top level, next then equals current, both comparisons fail, and only the ring's base text appears. For the ruby ring that means just SHOP_STATUS_MSG_RUBY_AMULET_EN. I'd rather clamp than add a separate max-level branch, because the existing comparisons already give the right output once the values are equal. I should still check that 4 really is the last index for every ring sheet.

The English diamond branch appends SHOP_STATUS_MSG_SIZE_JA. That is a plain slip, and it should be SHOP_STATUS_MSG_SIZE_EN.

In SelectBuy, the early return needs all four selected numbers to be 99. So after picking a weapon and switching to the talisman tab, Buy still goes through on the weapon. The check should look only at the selection for the active shopStatus tab.

Tests should pin these down. Buying every ring level leaves the gold and level right and raises no errors. Reselecting the full ring and pressing Buy changes nothing. The English diamond line equals the diamond text plus the English size text. Pressing Buy on the other tabs after selecting a weapon leaves the gold and sold flags untouched.